The cross-promotion location class has grown far past what it does. It keeps copies of the location name and a filtered ads array beside the data it was built from. It guards against null ads and parameters at every turn, carries its own string hash next to the project's MD5 helper, and splits the video cache into several small methods. The class should become short and readable, work straight from its location data, and reuse the shared helpers. Rotation, the boot and ads-between counters, and video caching must behave the same for well-formed configuration.

Today CrossPromotionLocation copies data.location into m_name. It also builds m_ads, a copy of data.ads with nulls filtered out, and reads from those copies everywhere. It hashes the ads list with a hand-written FNV-1a function so the saved index resets when the list changes. Almost every getter (GetTimer, GetLoopCount, GetImage, GetActionUrl, GetVideoPath) first checks whether the current ad is null, and GetImage and GetVideoPath also check whether its string is empty. GetIntParam loops over parameters with null checks, and IsVideoCacheFresh reads the expiry setting with a fallback for missing settings. The result is about twice the size the behaviour calls for.

My plan is to drop m_name and m_ads and read m_data.location and m_data.ads directly. CanShow becomes an Array.Exists over the ads and GetIntParam an Array.Find. The getters return the ad's fields directly. ResolveUrl takes over the null or empty check and returns null, so GetImage and GetVideoPath still give null for an ad with no image or video. This removes much of the defensive code. It does rely on the location data arriving with non-null ads and parameters arrays, and with non-null entries in them. I need to check the loader and configuration for that rather than assume it. It also relies on UpdateAd having run before any getter is called, because GetAd's result is no longer checked for null.

For hashing I will use the CalculateMD5Hash string extension the project already has, instead of keeping a second algorithm. I considered keeping FNV and only tightening the layout. But MD5 is stable across runs, which is the whole reason the custom hash existed. HashAds takes the first eight hex digits and converts them to an int. Convert.ToInt32 with base 16 accepts the full 32-bit range, so high values wrap to negatives instead of throwing. Each ad becomes a single string.Join line. One consequence: every saved PROMOTION_HASH stops matching after the update, so each location restarts at its first ad once. That matches the existing rule that a new list starts from the first ad. I am also dropping the index range check in LoadIndex, because a matching hash means the same list and therefore the same length. Only a hand-edited save could break that.

The video cache gets the largest rework. GetVideoCachePath now returns null for no video. It names the file by the MD5 of the resolved URL plus the original extension, no longer by location name plus hash. It deletes a copy older than videoCacheExpireTime (when that is above 0) before returning the path. GetVideoPath then only has to test File.Exists. CacheNext copies a file URL only when no copy is present and stamps the write time. Two locations showing the same video now share one cached file, which seems right. Copies stored under the old names are left behind in the cache folder. The old code skipped the copy when the source file was missing, and the new code no longer checks that first, so I should confirm shipped file URLs always exist. Reading crossPromotionSettings without a null fallback needs the same check.

ResolveUrl becomes a case-sensitive prefix test for "file://" not followed by a slash. It combines the rest with AppContext.BaseDirectory and no longer calls GetFullPath. Paths containing ".." segments should still come out correctly once Uri normalises them, but I want a quick look at that. The direct UnityEngine using goes away and persistentDataPath is referenced fully qualified.

Tests should cover these cases. CanShow is true only when some ad has an image or video. Rotation wraps, and it resets on a new day or a changed list. CanShow_AdsBetween and CanShow_BootsBetween answer yes first and after the count is reached. GetIntParam gives 0 for a missing key. GetImage and GetVideoPath give null for an ad without that media. A relative file URL resolves under the app folder. A cached video is used while fresh and deleted and re-copied once expired.